The test classes for master data, reports, Custom1, audit fields and audit editing each keep their own reflective handle on the internal SafetyAudit.Globals type. They set its static fields through GetField/SetValue, and they read MinDate with a cast from GetValue. Some classes wrap this in their own small helper, named SetGlobal in one class and Set in another, and others call reflection inline. The field names are plain strings, scattered with no shared path. I want every test to set and read these globals the same way, through the test helpers they already share, so a renamed field breaks in one place.

Today MasterDataTests declares a static Type Globals by looking up "SafetyAudit.Globals" in the assembly that holds Utils. NewFile then calls Globals.GetField(name).SetValue(null, value) for productCustomization, PublicAppDocumentsDir, AllLangs, AllFileLangs, ApplicationLabels, ApplicationMessages and Settings. ReportTests, Custom1Tests, AuditFieldsTests and AuditEditingTests each repeat the same lookup. Two of them add a private wrapper, and ReportTests and Custom1Tests also read MinDate with a hand cast. Nothing is broken, but there are five copies of the same reflection. If a Globals field were misspelled or renamed, GetField would probably return null and fail as a NullReferenceException at SetValue, with no message naming the field.

The tests already share a Ui helper class, since AuditEditingTests calls Ui.TempDir and Ui.Start. I will make it the single home for this: Ui.Globals holds the type, Ui.SetGlobal(name, value) does the write, and the existing Ui.Field<T> reads through it, as in Ui.Field<DateTime>(Ui.Globals, "MinDate"). I don't want a base test class, because the classes differ (Custom1Tests implements IDisposable) and Ui is already the shared place. I also don't want InternalsVisibleTo here, since the tests are written against reflection. SetGlobal should keep the same behaviour, a static field set with a null target, so values such as ApplicationMessages' dictionary and CurrentFontSize's float pass through unchanged.

Each class drops its Globals field and private wrapper, and every call site switches to Ui.SetGlobal. The cleanup in finally blocks and in Dispose, which resets productCustomization to None and CurrentFontSize to 9f, must be converted too, or state leaks between tests. This is a test-only refactor, so the existing tests passing unchanged is the check. If I give SetGlobal a clear error naming an unknown field, a quick test could pin that down.